Gallery reports in PDF lose data when a sample's results wrap from the bottom of one page to the top of the next. Wrapped results at the top of the new page are not tied to the sample they belong to, so those values go missing from the import. Lab reports regularly run to more than one page, so this drops real results without any warning. Wrapped rows need to stay with their sample across a page break. The test suite also needs a multi-page Gallery report so this case is covered and stays fixed.

The Gallery parser walks the PDF one page at a time. Inside that loop it declares `currentSample` and `currentData` fresh for each page. Each data row is split at a detected column boundary: words to the left give the sample id, words to the right give test and value text. A row with nothing to the left is treated as a continuation of the current sample. At the end of each page it calls `Flush`, and `Flush` returns early when `currentSample` is null. That explains the bug. On page two, a wrapped row such as "Ammonia 0.5" arrives before any sample id. Because the sample was reset, `currentSample` is null, and that text is either thrown away or never emitted.

The fix I have in mind moves `currentSample` and `currentData` out of the page loop so they persist for the whole file. I still want to flush at the end of each page, so nothing is held back if a page is the last one. After that flush I clear `currentData` and keep the sample as current. Text on the next page then adds to the same sample and is not emitted a second time. The comment in `Flush` about null should say "first sample in the file" instead of "on a page". Another option is to flush only once, after the last page, and skip the per-page flush. I'm keeping the per-page flush so the per-page structure and its output stay as they are today. One thing still needs a look: how `Flush` and the callers downstream handle a sample that is flushed twice, once per page. With this approach a sample split across a page break probably produces two partial records, not one merged record, and I should confirm that is what we want.

The test fixture is the other half. `WritePdf` only builds single-page PDFs: one page object, one content stream, and a hard-coded Kids array with Count 1. I'll change it to take `params` arrays of lines, one per page. Existing callers that pass a single array then still compile, because the call binds in expanded form. The objects become a list. The catalog is object 1, the pages node is 2, and the font moves to 3 so that it is shared. After that, each page adds a page object and its content stream. The page for index i is therefore object 4 + 2i and its contents are the next object. The Kids array and Count are built from that. The page's `/Contents` reference is computed from the list count before the add, which I need to get exactly right. The font resource has to point at 3 0 R now. The xref size and trailer `/Size` move to `objects.Count`.

`GallerySample` becomes two pages. Page one has the header, the date and time, the column headings, and Reservoir's first line ending in "Nitrite 0.02,". Page two repeats the "Sample ID"/"Results" headings, then "Ammonia 0.5" with an empty sample column, then Dam inlet with Chloride 22. Repeating the headings matches what real reports probably do. I should check that the parser's header handling skips them on page two and doesn't read "Sample ID" as a sample.

There are edge cases. One is a page that opens with a brand-new sample: it should flush the previous sample as it does now. Another is a file whose first page has no sample before the data. The null guard still covers that. Column-boundary detection is per page, so page two's boundary comes only from its own rows. Its rows include Dam inlet, so a gap should still be found there.

The tests should pin down four things. Ammonia 0.5 must be attributed to Reservoir and not dropped or given to Dam inlet. Dam inlet must carry Chloride 22. No record may be produced for a heading row. The report date from page one must apply to results on page two.